The reader settings views have confusing local and method names. There is a misspelled "Unckeck" helper for resetting unlock trigger images. The RSSI slider handler uses "regulated" and "casted" names that hide which value gets saved and which is only shown. The "apply to site" code uses names with odd prefixes and capitalisation. Please rename these so the code is easier to follow, with no change in behaviour.

In the slider changed handler, `regulatedMinimumRssiQuality` is the rounded `e.NewValue` that gets passed to `UpdateReaderMinimumRssiQuality`. `castedMinimumRssiQuality` is `RSSISlider.Value` with a floor of 10, and it is used only for the label text. Nothing in those names tells which one is stored and which one is cosmetic. I rename them `minimumRssiQuality` and `displayedMinimumRssiQuality`. The floor stays `< 10` → 10, and it still affects only the label. A slider at 3 still saves 3 and shows "10%". The helper name `UnckeckUnlockTriggerImages` is a typo. I fix it to `UncheckUnlockTriggerImages` at the declaration and at both call sites, the one near the biometric toggle and the one in the radio button handler. I also need to grep for any other callers in the project.

In the apply-to-site handler, the `VPNMinimumRssiQuality`/`aVPN...` pair does not match the property name `MinimumRssiQuality`. I rename them `minimumRssiQuality`, `nfcMinimumRssiQuality` and `oldMinimumRssiQuality`/`oldNFCMinimumRssiQuality`, and `ReaderList` becomes `readerList`. The unused local `RssiValue` goes away. The change check still compares the old values against the reader's new values, so readers that did not change still cause no save. This is a rename only, so no new tests are needed. Existing tests should still show that the slider saves the rounded value and that the label floor holds.